For reversible thermodynamic generators, the auxiliary consumption output O_Waux_Am is computed as though the generator were a double-service (heating plus DHW) unit. This gives a wrong or failing result. It should instead report the auxiliary consumption of the reversible generator's own cooling and heating sub-generators.

In the branch guarded by `this is IMoteur_Generateur_Thermodynamique_Reversible`, the code casts `this` to `RT2012.Extensions.IMoteur_Generateur_Thermodynamique_Double_service` and sums `Generateur_Thermo_ECS.Waux_Am` with `Generateur_Thermo_Chauffage.Waux_Am`. That looks like a copy-paste from the double-service case. If the reversible generator does not also implement the double-service interface, the `as` cast yields null and the access throws. If it does implement it, the total picks up the DHW part and leaves out cooling. Either way O_Waux_Am is wrong for reversible units.

The fix is to cast to the interface the branch already tested, `IMoteur_Generateur_Thermodynamique_Reversible`. The sum should then be `Generateur_Thermo_Refroidissement.Waux_Am` plus `Generateur_Thermo_Chauffage.Waux_Am`. The change stays inside the branch, and the double- and triple-service branches are left as they are. I should still check that the triple-service branch and other similar spots don't have the same mismatched cast. A test should build a reversible generator with known cooling and heating Waux_Am values. It should then check that O_Waux_Am at the given index equals their sum, with no exception thrown.